The two upload endpoints, PostFile and PostOfficeOrderFile, currently accept requests from callers that send no token at all. They also write any uploaded file into the web application's ImportFiles and AffidavitFile folders under its original extension. That includes page, handler, config, script and executable types that the web server may treat specially. Uploads should work only for authenticated callers, like the rest of the controller. Files with those server-side or executable extensions should not be written to disk. Ordinary documents such as PDFs should keep uploading and returning their paths as they do today.

Both actions carry System.Web.Http.AllowAnonymous, which exempts them from whatever authorization the controller otherwise applies. Inside the loop over request.Files, each file's name and extension come from Path.GetFileNameWithoutExtension and Path.GetExtension. The code builds a new name from the name, a GUID, the date and the unchanged extension, maps it under ~/ImportFiles/ or ~/AffidavitFile/, and calls SaveAs. Nothing looks at the extension, so whatever the client names the file ends up on disk inside the site with that extension.

Dropping AllowAnonymous from both actions lets the normal authorization apply. I'd guess it is configured at controller or global level, but I still need to confirm that. For the extensions, I'll add one private static helper shared by both loops. It holds a deny list of ASP.NET, classic ASP, IIS include, HTML/JS, config and executable/script extensions. It normalises the value by treating null as empty, trimming whitespace and trailing dots, and lowercasing. Path.GetExtension keeps the leading dot, so the list entries keep theirs too. An allow list would be tighter, but I don't know every document type callers legitimately send, so a deny list avoids breaking current users. A blocked file is skipped with continue rather than failing the whole request. Other files in the same request still save, and the rest of each method keeps its current shape.

The existing tests post without a token, so they now need Api.AdminToken both in the shared upload helper and in the PostOfficeOrderFile test. With that token, the test that expects "order.pdf" and the original bytes back should still pass. New tests should check three things: an anonymous upload is refused, a file with a blocked extension (including mixed case like ".AsPx") is not written and returns no path, and an allowed file in the same request still goes through.